The hall of fame test only pins down last week's reward popup for a plain GP payout: it expects the longest chip-in at rank 1 to show its GP amount, and the longest putt at rank 3 to show nothing. Rewards of other kinds, such as the stars a rank pays in cash or an icon it grants, are never checked, so the popup could drop or misname them without any test failing. The test should cover a week where one record pays stars and another pays an icon. Each reward should appear by its localized name, and the icon by its title.

Right now `MyRecordsAndTheHallOfFameShow` loads HallOfFameScript.xml from a path it builds under the repo root, through 001_NetMessage/Resources/GAMEDATA. It takes the `Reward_Info` row for `HALL_OF_RECORD_MAX_CHIP_IN`, asserts that its first slot is "GP", and expects frame 3875 to read "Longest chip-in 1 <value> GP". It expects "Longest putt 3 " with nothing after the rank. By frame 3895 the chip-in line is gone. That only exercises a reward whose unit is a literal "GP" suffix. It says nothing about how the popup names a cash reward or an icon reward, and those are the kinds that need a lookup into other scripts.

To cover them, I want the week's answers to place the longest putt at rank 1 and the longest chip-in at rank 2. Then the putt's first slot and the chip-in's second slot both come into play. That means job36-answers.txt has to change alongside the test. It is data, not code, but without that change the ranks in the screen text will not match. I also still need to check that in the script data the putt's `Reward_Type1` really is "CASH" and the chip-in's `Reward_Type2` really is "ICON". The test should assert both up front, so that if the data shifts, the failure points at the data and not at the popup.

I would rather not hard-code the words "stars" or an icon's name in the test. Instead I resolve them the way the game does. The cash unit comes from the `LocalizedText` row keyed `REWARD_TYPE_CASH` in LocalizedTextDefault.xml, read from its ENG attribute. For the icon, I take the chip-in's `Reward_Value2`, find the `Icon_Info` row in IconScript.xml with that `Index`, read its `Icon_Title_KEY`, and look that key up in the localized text. Three scripts need the same load-and-find step, so a small local function `Row(script, row, key, value)` keeps it readable. It loads from `TestData.GameData()` under GAMEDATA, which is probably the shared way tests reach the game data. I should confirm it points at the same files the run uses.

The putt line should read "Longest putt 1 " followed by the reward value formatted with "n0", a space, and the localized cash word. The chip-in line should read "Longest chip-in 2 " followed by only the icon's localized title, with no amount, because an icon has no count worth showing. The closing check changes with the rank: at frame 3895 "Longest chip-in 2 " should be gone after the first back key. The later checks stay as they are: no "Ace" and no more-games image at 3929, and no exception in the output.

The header comment above the test needs to follow. It should say that the week's reward names the stars and the icon the ranks pay, and that one back key closes it and the next closes the hall of fame. If the popup currently prints only numeric GP-style amounts, this test will show it, and the popup code will then need to resolve those names the same way.